The arrow-shape path builders in EVRALIX.Draw.Shapes are hard to read. They use opaque local names such as v and v2 for the shape width and height, and num for the mirrored left edge in the horizontal flip. Anyone checking the clamping or corner logic must keep mapping these names back to shapeBounds by hand. This is risky in code where a single swapped width/height coordinate bends the outline. Please give these locals descriptive names across all four arrow directions and the flip. Rendering and flip results must stay exactly the same.

Each direction's builder has the same structure. It reads the first adjustment point, clamps it, takes the shape width into a local called v and the height into v2, and traces the outline with MoveTo/LineTo. For the left-pointing arrow, x is clamped to v. The outline starts at the left mid-height, goes to (x, 0), adds the (v, 0) corner only when x < v, goes to (v, v2), and adds (x, v2) only under the same condition. The other directions mirror this on the opposite side or on the vertical axis. Horizontal flip computes the mirrored left edge into num, then builds ShapeBounds from num and the unchanged top and size.

The code works. The problem is legibility. In lines like LineTo(v, v2) or the condition y < v2, the reader has to remember that v2 is the height and not some second value, which makes the two-axis coordinate pairs easy to misread. The comments already describe the geometry in words like "width" and "height". The variable names should match.

I am choosing a pure rename. I will not touch the arithmetic, and I will not inline shapeBounds.Width and shapeBounds.Height at each use. Inlining would lengthen every LineTo call and repeat the property reads. Keeping locals named width and height keeps the lines short and self-explanatory. In FlipHorizontal, num becomes left, because it is the left coordinate of the new SKRectI. I will leave x and y alone since they are already meaningful, and I will not restructure the conditional corner additions. The triangle shapes in the sibling file get the same treatment, with width, height, midX and midY. The text-box calculation there gets left, top, width and height. ShapeType.ParseString gets shapeType for its loop variable. All of it follows one naming scheme.

One scoping detail needs care. The locals live inside each if block, and the builders use different pairs: some clamp x against width, others clamp y against height. I have to rename every occurrence within a block consistently. That includes the clamp comparisons such as x > width and y > height, and the MoveTo start points such as (width, y) and (x, height). A missed occurrence would either not compile or, worse, pick up some other identifier with the same name. Since v and v2 are block-local, nothing outside these methods refers to them. The rename also does not collide with a field of the same name, because the code reaches fields and properties through this. I still need to check that no member named width or height exists that an unqualified reference would otherwise have reached.

The edge cases stay as they are. For the left arrow, x equal to the width still drops the extra corners and yields a triangle. For the up arrow, y equal to the height does the same. For the right and down arrows, an adjustment at 0 collapses to a triangle via the x > 0 and y > 0 checks. The flip still casts through int when building SKRectI.

Tests should pin behaviour, not names. For each direction, build a path at a representative adjustment value, at the clamp boundary, and beyond it, and compare the path points to the expected coordinates. FlipHorizontal should give the expected mirrored ShapeBounds and adjustment point for a shape that is off-centre within its bounds. If snapshot tests for these paths already exist, they should pass unchanged. That is the real acceptance criterion for a rename.